The Video component has needless noise. VideoSet copies its input into a throwaway local before parsing. A seek casts a value to double for no reason. The thumbnail loader uses a temporary sprite variable and has a stray double semicolon. I want these tidied so the code reads cleanly, with no change in behavior.

In VideoSet, _result is assigned to a local json that is used only once, to build the JSONObject, so I can pass _result straight in. The seek method casts _time to double before assigning it to videoPlayer.time. The parameter's declared type is outside what I'm touching, so I need to confirm it widens to double implicitly, as float or int would, before dropping the cast. If it does, the cast adds nothing. In the thumbnail coroutine, the sprite goes into mySprite and then onto _img.sprite with a doubled semicolon. I'll assign Sprite.Create directly and keep its arguments unchanged: full rect, Vector2.zero pivot, 1 pixel per unit.

These are the same kind of cleanup as dropping the (int) cast in SceneMove and the progress1 temporary in Loading, so the project stays consistent. None of them changes behavior. A test should check that VideoSet still parses the same payload, that a seek still lands at the requested time, and that a downloaded thumbnail still appears with the same size and pivot.